Several places pass or compare a null handle as `nint.Zero`. That member access probably fails to compile under the language version or target framework the project builds with, and the spelling is inconsistent across files. All of them should build cleanly, with no change in behaviour.

The `Caret` property in `MarkupListBox` reads the caret index with `SendMessage(Handle, LbGetCaretIndex, …)` and returns -1 when no handle exists yet. Its setter ignores out-of-range values and then sends `LbSetAnchorIndex` and `LbSetCaretIndex` with the row as wParam. The shift branch of the key handling sends only `LbSetCaretIndex`, so the anchor stays put and the selection extends. Every one of these calls spells the lParam as `nint.Zero`. As I understand it, older C# versions accept `nint` as a type but do not expose `IntPtr`'s static members through that keyword, so `nint.Zero` is probably what breaks the build.

I will keep the `nint` parameter types in the P/Invoke declarations, such as `SendMessage` in `BookmarkTreeView`. Using the keyword as a type is fine there, and changing the signatures would add churn for no gain. Only the member access moves to `IntPtr.Zero`, which is the same value. Int rows still convert implicitly to wParam.

The same substitution is needed in `BookmarkTreeView.ScrollLines`, in the `EditSkin` `SetWindowPos`/`RedrawWindow` calls and its `GetWindowDC` null check, and in the `SHChangeNotify` call. I still need to search the project for any remaining `nint.` member uses.

The main check is that the project builds with its configured toolchain. Beyond that, `Caret` should still return -1 before the handle is created, and shift-navigation should extend the selection while plain navigation moves anchor and cursor together.